The SMS alert code in MainForm keeps the chosen SMS provider in a local variable named `snt`, which says nothing about what it holds and is easy to misread. This is part of a general readability cleanup. The variable should get a clear, descriptive name, and SMS sending should behave exactly as it does today.

In MainForm's alert path, the code decrypts the SMS password and formats a message. It then declares an SmsGatewayBase local called `snt` and sets it to an SmsGateway when `_prefs.smsProvider == 1`, or to an SmsGatewayWithSender otherwise. A second check on the same provider value picks which SendMessage argument set to pass: the API ID after the password, or smsRes1 and smsRes2. The name `snt` is opaque and matches nothing in the type. I'm renaming it to `gateway`, which matches SmsGatewayBase and the concrete classes. It is a purely local rename, so all five uses inside that block change together and nothing outside the method is affected.

I'm not folding the two provider checks into one or changing the argument lists. That would change structure and is a separate concern from naming. Because behaviour stays the same, no new test is needed. Any existing test of the send path should still pass, with provider 1 taking the API-ID arguments and any other value taking the smsRes1/smsRes2 arguments.